The SDK-side DeviceCommunicationSetting type now belongs to SequenceGeneralBrowserLibrary and no longer to SequenceScanLibrary. The message-scan converters (V2_0, V2_1, V3_0, V4_0, V4_8, V4_10) still take the old type, so they no longer line up with the shared model. Each converter should accept the shared setting and still carry the send and receive SSL protocol values into its version's message type.

In the V4_8 converter, the MESS_SCAN_IF alias still points at SequenceScanLibrary.IF.DeviceCommunicationSettingNS, and the input parameter type comes from it. The table rows copy members by path. SslProtocolType is then assigned by hand inside the null checks on input.SendSetting and input.ReceiveSetting. That direct assignment worked because the SslProtocolType of the input's settings could be assigned straight to the MessageScan4_8 side. Once the input comes from SequenceGeneralBrowserLibrary, the send and receive SslProtocolType members probably need an explicit conversion to MessageScan4_8Library.IF.DeviceCommunicationSettingNS.SslProtocolType, or the assignment will not compile.

I will repoint the alias at SequenceGeneralBrowserLibrary and cast the value to the 4_8 SslProtocolType on both sides. An explicit enum cast is the lightest fix. A per-value switch would be more work, and I should still check that the two enums share the same underlying numbers, because a mismatch would pass the wrong protocol through silently. The null guards and the reliance on output.SendSetting and output.ReceiveSetting being created by the table copy stay as they are. The same edit is needed in the other version converters and in their callers. A test should run each protocol value through send and receive and assert the mapped result, and also cover inputs where one side is null.